Across the boss code, direction checks on `c_dir` and `before_dir` cast the enum to an int and compare it against a bare `0` or against another cast value. In the clan fire attack this hides which side is meant. A reader has to know that 0 is LEFT to see why the fireball is lowered on that side. The checks should compare the direction to the named `FieldBossManager.DIR` value directly, and fireball placement should stay exactly as it is today.

In the fire attack, `CreateFireball` picks its y offset with `(int)c_dir == 0`. The default clan case uses `y + editY - 60f` on that side and plain `y + editY` otherwise. The PRAU and BAHAMUT branches do the same at two checkStep thresholds, with different offsets per side. The logic itself is fine. The trouble is that the magic zero only means something if you already know the enum layout. Elsewhere (BossChamp) the same test is written as `(int)c_dir == (int)FieldBossManager.DIR.LEFT`, which is how I know 0 is LEFT.

I'll compare `c_dir == FieldBossManager.DIR.LEFT` directly. I won't copy BossChamp's double cast, because the values are already the same enum and casting both sides only adds noise. I'm deliberately not folding the repeated ternaries into a helper. The offsets differ per clan and per step: PRAU's second fireball uses -20f and BAHAMUT's uses +20f. Sharing a helper would blur that, and this cleanup should change no behaviour.

The same pattern needs changing in the dash parent (`dr` mirroring and `DoReturnDashShot` with `before_dir`), in the Leviathan animation swaps (`c_dir != 0`), and throughout BossChamp. I'll also grep for any remaining `(int)c_dir` or `(int)before_dir` comparisons in files I haven't opened. A test should confirm that for each clan type and both directions, the fireball y positions at each checkStep band match the old values. That holds as long as LEFT really is 0.